Bookmark settings are partly lost across sessions. A bookmark view opened after the settings have loaded never gets its column and sort layout. Saving while no view is open stores no view settings at all, so the next start loses them. Folder tags are also dropped when the bookmark tree is reloaded. All of these should persist.

When saving, the settings object is built with the search flags, the expanded-detail flag and the tree data, but with no ViewSettings. They are filled in only if a view answers the GetViewSettings callback sent on BookmarkTokens.View. With no view registered, nothing answers, and the stored layout becomes null. Loading has the opposite problem: a view created after the load has passed never sees the loaded settings. Restoring the tree also creates each BookmarkFolderViewModel with only its name and IsExpanded, even though the data carries TagText, so folder tags vanish.

My fix is to keep the loaded settings on the bookmark view model as a nullable property. I set it next to the other flags, before SetRoot. Saving seeds ViewSettings from it, so a view that exists still overrides it through the callback, and with no view the loaded layout is kept. A view that attaches after RegisterMessages checks the property and runs its own SettingsLoaded handler with it. I prefer this to changing the messenger to replay messages, because it stays local to the bookmark code. I also copy TagText when building folders. Tests should cover: a save with no view keeps the loaded ViewSettings, a view created after load applies the layout, and folder tags survive a save and reload.